The message handler for interface commands shows and hides buttons by passing hard-coded button-name strings such as "but_exit", "but_help_icon", "but_restart", "but_config" and "but_pause" to CInterface. If CInterface names a button differently, or a name is mistyped, the command quietly does nothing. The handler should refer to buttons through names owned by CInterface, so the two cannot drift apart and typos show up at compile time. The region label "INTERFECE_BUTTONS" is also misspelled and should read "INTERFACE_BUTTONS".

Today each show/hide case in communicatorManager calls CInterface.s_oInterface.insertButton or hideButton with a string literal. Those strings have to match whatever names CInterface uses for its buttons, but nothing enforces that. A mismatch probably does nothing at runtime and may give no warning, and each name is written twice, once per show and hide case. "but_config" is a likely source of trouble, since it may not match the name CInterface uses for its game-config button. I still need to check that against CInterface.

My plan is to have CInterface expose public constants, BUT_EXIT, BUT_HELP, BUT_RESTART, BUT_GAMECONFIG and BUT_PAUSE, and to use them in every case. Keeping the names next to the code that builds the buttons gives one source of truth. The cases and their order stay as they are. I'm keeping the existing string-based insertButton/hideButton signatures rather than switching to an enum, because other callers may pass strings and an enum would mean a wider change. Since no other code file changes here, CInterface probably defines these constants already. I need to confirm that, and confirm that each constant's value matches the button name CInterface really registers. The point is catching a mismatch, so I shouldn't copy the old literals over blindly.

While I'm in here I'll fix the region name typo. It is cosmetic only.

A test should send each show_*/hide_* command, for exit, help, restart, config and pause, and check that the matching CInterface button actually becomes visible or hidden.